The routine that renders signature text into a one-page PDF and then turns it into an image is hard to read and review. The in-memory stream that receives the PDF is named `type`, which says nothing about what it holds. The font size and run direction are given as bare numbers whose meaning has to be looked up in the iTextSharp sources. A redundant cast also adds noise. I want this code to say what it means, with the rendered signature image staying exactly the same, so that later changes to signature layout are less risky.

The method builds an iTextSharp `Document` sized to the signature with zero margins. It writes it through a `PdfWriter` into a `MemoryStream`, lays text into a template with a `ColumnText`, closes the document, and copies the stream's bytes into `pdfData` for `XS_PDFRender`. The stream is called `type`, which reads like a type tag, not a byte buffer. I am renaming it `pdfStream` and updating every use: the `GetInstance` call, the `ToArray` call and the `Dispose` call. I keep the close-before-`ToArray` order. The existing comment explains why that order matters.

The `Font` is built with size -1. That is the value iTextSharp exposes as `Font.UNDEFINED`, so I use the named constant. `fontSize` still reads `f.Size` afterwards, so whatever size the font reports carries through unchanged. The run direction literal 1 corresponds to `PdfWriter.RUN_DIRECTION_NO_BIDI`. I use that constant too, rather than a local enum or comment, because the library already names these values and the code refers to them directly. Before relying on either constant, I should check that it has exactly the value in this iTextSharp version. Otherwise the behaviour would shift silently. The `(float)fontSize` cast is a no-op because `fontSize` is already a float, so I drop it.

None of this should change output. A useful test renders a signature with fixed text, font settings and coordinates, and compares the resulting PDF bytes or rasterised image with what the current code produces. Alongside this, the caller that gets the bitmap from `pdfConfUtils.getImageBitmap()` assigns it directly instead of going through a temporary. It is the same kind of tidy-up, so I make it at the same time.